The NGUIScrollBar script is hard to read. A local variable called `transform` hides the component's own `transform` property in RedrawLabel, and `mHold` carries a needless cast. We want clearer names and less noise, with the behaviour unchanged, so later edits to the scroll bar are less error-prone.

In RedrawLabel, the code looks up the "Label" child with base.transform.FindChild and stores it in a local named `transform`. That name hides the inherited MonoBehaviour property. It works only because the lookup goes through `base`, and anyone who later writes `transform` in that method would silently get the child. I'll rename the local to `label`, which is what it actually holds. The null check, the UILabel check and the assignment of mValue.ToString() stay exactly as they are.

In the Horizontal input branch, the explicit `(float)` on `this.mHold` is redundant. Multiplying by the float returned from GetAxisRaw already promotes it, so dropping the cast leaves the barSize delta and the OnChange message unchanged. These are a rename and a redundant-cast removal, consistent with similar cleanups in NGUIComponent and NGUIPanelManager, so nothing else needs to change. A check only has to confirm that the label text and the scroll step still match the current behaviour.